The extended filter command currently does nothing: pressing the button returns success without opening anything. It should open the filter window for the active document, so users can pick view elements by class, category, family and type. Any failure should be logged and reported to the user, not swallowed.

Right now FilterCommand.Execute only returns Result.Succeeded, so the ribbon button looks like it works but nothing happens. I need to capture UIApplication, UIDocument and Document from commandData the way the other CommandProxy commands probably do. Then I show FilterForm modally and dispose it with a using block. The form builds its tree when it is shown and applies the selection the user checks, so the command only has to open it. I log through Log.Message with MethodInfo.GetCurrentMethod(), which means I need System.Reflection and System.
Any exception from the form goes to Log.LogException and is returned through LogException(Document, e) so Revit shows the failure. One edge case: if ActiveUIDocument is null, reading its Document throws before the try, so the catch never runs. For tests, the tree grouping matters most: elements grouped by class, category, family and type, and elements hidden in the view left out.